The test scene setup registers sprites and effect prefabs, but it has nothing for windows. The root context now binds statistics, economy and windows, so tests cannot open a window. The window factory loads a prefab from Resources/Windows/<class name>, and the retention bonus window needs its item icon and its two rosette transforms. The setup should provide a minimal window prefab with a close button, plus an item sprite, so tests can create, show and close windows.

The setup code registers blank sprites ("Art/Planet", "Art/Background") and builds effect and text prefabs through EngineHost. There is nothing under a "Windows/" path. The factory instantiates Resources.Load<T>("Windows/" + typeof(T).Name) under the context view, so any test that asks for a window would get a null prefab. The close button mediator looks up the window with GetComponentInParent<Window>(), so the close button has to sit on the window root or below it. The retention bonus window has serialized fields "itemIcon", "rightRosetteTransform" and "leftRosetteTransform". If they are left unset, it will probably fail when it is filled or shown.

I plan a small generic helper. It creates a root named after the type, adds a "Close" child carrying CloseWindowButton, makes the prefab at "Windows/" + name, and returns the added window component so that callers can set the serialized fields with Serialized.Set. Naming the prefab after typeof(T).Name keeps it in step with the factory's lookup, and the helper saves writing a separate builder for each window. I also register "Art/Item" as a 64x64 blank sprite, because the bonus window probably shows an item icon. I still need to check whether MakePrefab snapshots the root before the component is added. A test should create a window through the factory, confirm it starts hidden, show it, click the close button, and confirm the window is destroyed.